The article list no longer matches the GUI library's renamed message-box and message identifiers. Its delete confirmation should ask the same question the other lists ask before deleting. Multi-row selection in the grid should also work reliably, so that several articles can be opened or deleted together.

Today the delete handler in frmArticleList asks for confirmation with GMessageBox.Display(ETypeMessageBox.EDelete). The GUI declarations are being renamed across the projects: the global message captions become EOpen, EDelete, EClose and so on, and frmReportModelList moves from EMBQuestionDeleteItem to ETypeMessageBox.EDeleteConfirm for the same prompt. I point this list at EDeleteConfirm too, so every list shows one consistent delete question and none depends on a message-box name that may no longer exist. The Yes check and the stop-at-first-failure behaviour stay as they are.

In InitGrid, MyList.MultipleSelect is set before MyList.List is assigned. If GTDBGrid applies the flag to the grid it holds, the setting probably has nothing to act on at that point. The new frmList base assigns List first and then sets MultipleSelect, so I use the same order here. A test should check that several selected rows reach the delete loop, and that the confirmation shows the delete prompt.